In two-player races the speed gauges do not reflect each player's own speed. The HUD ignores which player is meant, so one gauge shows everyone's speed and the per-player gauges are wrong or stuck. Each player's speed should fill that player's own gauge, so both players can read their pace.

Today SetSpeedometer in UIHurdles ignores both is2PlayerGame and isPlayer2 and always writes to speedometerFill. In a two-player game, whichever player reports last overwrites the one gauge, and the P1 and P2 gauges never move. The fix is to pick the image first: speedometerFill when it isn't a two-player game, otherwise speedometerFillP2 or speedometerFillP1. The existing 0.04..0.36 mapping, Lerp and 1/40 rounding then apply to that image. Choosing the target up front keeps single-player behaviour the same. The other HUDs probably need the same fix, and I still need to check those.

The tests should pin down the per-player split in each discipline's two-player race. In the sprint and hurdles tests, P1 taps once and P2 mashes the pads ten times. In swimming, P1 swipes once and P2 swipes four times. After a short wait, SpeedometerFillP2's fillAmount must be greater than SpeedometerFillP1's. Then the existing race runs on as before.